The white clip panel of the MSU snap file controls reads and writes camera settings through bare numbers: command groups 41, 33 and 35, switch address 130 and analog addresses 32 to 35. Nobody can tell what these mean without the protocol sheet, and a wrong number would look just like a right one. Sibling panels such as black gamma, matrix and knee are being moved to named command groups and addresses. White clip should read the same way. Its behaviour must not change: the same settings are read, copied and saved, with the same fallbacks.

Today the white clip control works with magic numbers in three places. The display routine reads the WHITE CLIP on/off bit. It tries group 41, address 130, bit 1 with GetBitCommandData, then falls back to group 33. It then reads master, red, green and blue from group 35, addresses 32 through 35, with GetAnCommandData. The copy routine does the same reads from cb_data and writes each value into SnfValue with SetBitCommandData and SetAnCommandData, keeping the same group-41-then-33 fallback for the switch. The routine that builds the SnapData list fetches the same five entries through GetCommandData. That is twenty-four call sites that must all agree on the same numbers.

Nothing is broken in behaviour. The problem is that the numbers carry no meaning, and the other panels are moving to the named constants. In those panels, 0x29 becomes CommandGroups.CHU_SWITCH_WITH_MASK, 0x21 becomes CHU_SWITCH_ABS and 0x23 becomes CHU_ANALOG_ABS. Switch address 0x82, the same value as the 130 used here, becomes CHU_SW_Address.CHU_SW_FUNCTION_02, and 129 and 131 map to FUNCTION_01 and FUNCTION_03. So 41, 33, 35 and 130 here map directly onto those names. For the analog addresses I want CHU_AN_Address.CHU_AN_MASTER_WHITE_CLIP and CHU_AN_WHITE_CLIP_R, _G and _B. I still need to confirm in the enum definition that these four carry exactly 32, 33, 34 and 35. A single off-by-one there would quietly point the panel at a different paint parameter.

I am keeping the explicit (byte) cast at every call site rather than adding enum-typed overloads to the SnapFile access methods. The other panels use the cast, and those methods take byte arguments. Overloads would change a shared interface for a cosmetic gain and spread the change well beyond this control. I also leave the bit index 1 as a literal. The other panels keep their bit positions (2, 4, 5, 7) as plain numbers too. No bit-level names appear in this refactor, and inventing one here alone would be inconsistent.

For edge cases, the fallback order must stay WITH_MASK first, then ABS, in all three routines. Swapping it would change which entry wins when both exist in a file. The null check on SnfValue in the display routine and the res flag in the copy routine must stay as they are. Only the arguments change. CnaShortValue is already used unqualified in this file, so the CnaClassLibrary namespace is probably imported already. One sibling file needed a new using for it, though, so I should check that CommandGroups, CHU_SW_Address and CHU_AN_Address all resolve here without extra imports.

The other snap file panels, black gamma, matrix, knee and the rest, get the same treatment in parallel. Any panel still passing raw numbers should be converted too, so that no file mixes styles. The enum definitions themselves should already exist. If any of the four white clip analog names is missing, it has to be added with the right value rather than guessed.

A test should show that behaviour is unchanged. Given a snap file holding group 41 address 130, or only group 33 address 130, plus group 35 addresses 32 to 35, the display shows the same ON/OFF and the same converted strings as before. The copy routine transfers exactly those five entries. The SnapData list has the same count and order. A small check that each enum member casts to its old literal would catch any mismatch directly.